Callers that want to show the tip for a player title must today look up the title's config row and resolve its name and text strings themselves. The tips component should be able to show a title's tip given only the title id. For an unknown title id, nothing should appear.

The tips component already has a ShowTextTips overload that takes a language id, an optional title and optional format args. It resolves the text through LangUtil and hands it to the string-based ShowTextTips. Nothing there knows about titles, so each caller has to do the titleConfig lookup by hand. I'll add a small entry point that takes an int title id. It fetches the row from GotGame.configManager.titleConfig, casting the id to uint because that is how the config is keyed. It then passes LangUtil.Str of row.title_name and row.text to the existing string overload. That reuses the same display path and keeps callers from depending on the row's fields.

The key edge case is an id that has no row. In that case I return quietly and show no tip, rather than letting the null row cause an error. A test should check both cases. A known title id should show its resolved name and text. An unknown id should leave the tips unchanged.